Several display formats give wrong output. Chinese dates (d1) print a stray zero for numbers that end in zero, so a date like 2024-10-20 does not read as "二〇二四年十月二十日". With an AM/PM marker, noon shows as 00 and midnight does not show as 12. A lowercase "am/pm" in a format such as "hh:mm am/pm" is broken up into minute or month tokens. "h:mm" gives 1:30 for 13:30 when no marker is present. The weekday format (d7) fails on numeric values that have a decimal part. All of these should display correctly.

I start with the Chinese numeral builder. It walks the digit string `t` and appends `sV[digit]` for every character. When `hasUnit` is set, it then appends a positional unit. A '0' is treated like any other digit, so a tens-position number ending in zero gets the zero character tacked on after the "ten". That is why day 20 does not come out as the expected "二十". In the unit form, a zero digit should vanish together with its unit, so I skip any '0' when `hasUnit` is true. Without units, as in the year "二〇二四", the zero still has to be printed, so the skip applies only in the unit branch. The month 10 in the new test also has a zero, so its expected "十月" covers the same path. The leading-one case is probably handled elsewhere, and I should confirm that.

Next is the single-letter time specifiers. The "d"/"M" branch doubles the specifier and parses the result to drop the leading zero. For "h" that produces "hh", which in .NET is the 12-hour clock, so "h:mm" at 13:30 gives 1. The comment says "hh" above is treated as 24-hour, and the later AM/PM step is the only place that should move hours to the 12-hour clock. So "h" has to map to "HH" instead. I keep the doubling for "d" and "M", because they need it to avoid their single-character standard-format meaning.

The token table in the custom date path is scanned in order, longest first. "am/pm" sits near the end, after "mm" and "m", so the letter m inside it gets claimed as minutes or months before "am/pm" is ever tried. Moving only "am/pm" to the front of the array fixes that. "AM/PM" already appears before "MM" and "M", and the lowercase minute tokens cannot match its capitals, so it can stay where it is. "A/P" and "a/p" contain no m, so they are fine. The meaning of the other tokens does not change.

The AM/PM hour conversion uses `>= 12` and subtracts 12, which turns noon into 00 and leaves midnight at 00. A 12-hour clock shows both as 12. I change the test to `> 12` so that noon stays 12, and I add a branch that maps 0 to "12". I apply this to both "hh", which keeps its "00" padding on the subtraction, and "h". The marker text itself is probably chosen from the original hour somewhere else, and I still need to check that it is not read back from the rewritten hour.

Last is the d7 weekday, which calls `int.Parse(sV)` after `VBFuncs.IsNumeric` has already accepted the value. A value like "3.0" or a date serial with a time fraction passes that check but throws in `int.Parse`. I parse it as a double and truncate to an int to get the weekday number. Tests should pin down the Chinese date for 2024-10-20, 12:30 PM and 12:30 AM with "hh:mm AM/PM", "01:30 pm" for 13:30 with lowercase am/pm, and "13:30" for "h:mm", alongside the existing assertions.